The PDF totals report by CFE date always carries " - Emitidos" in its cover subtitle, even when the filter asks for received documents. A report of received totals should say " - Recibidos" on its cover, both for a single issuer and for all of them, so readers aren't misled.

The subtitle for the totals export is built in two branches: one with the plain grouping text and one that appends "según filtro: CFE Totales x Fecha del CFE". Both hard-code " - Emitidos" between the detail level and the currency label, ignoring filtro.Emitidos. So a received-documents export gets labelled as issued. The fix is to pick " - Emitidos" or " - Recibidos" from filtro.Emitidos in both branches, mirroring how Detallado already selects " - Detallado" or " - Resumido". Fixing only one branch would leave the other wrong, so both need it.

A test should run ExportarReportePdfDeTotalesPorFechaComprobante with Emitidos false, with a given issuer document and with none. It should check that the PDF text contains " - Recibidos" and has no "Emitidos" anywhere. It swaps the services and DAL factories, so it has to restore them and run in a serialized collection.